When the machine runs under a culture with a non-Gregorian calendar, such as Thai (th_TH), the times saved for an agent come out wrong. A newly added daily agent gets a next run centuries away, because the saved year follows the local calendar. That also breaks the last-run and next-run times imported from Claude, and any anchor or added time. Saved times should read the same whatever the user's locale is, so that scheduling and reading them back work everywhere.

Every timestamp we persist is produced with DateTime.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so it uses the current culture. Store.Now's comment already says the form is meant to be read back by Parse with the invariant culture, and Local parses its input with CultureInfo.InvariantCulture. On output, though, the "yyyy" renders in the culture's calendar. Under Thai that is the Buddhist era, so the year is 543 higher, and reading it back invariantly lands the run far in the future. In this file that affects the computed claudeNextRunAt, the converted lastRunAt in Local, and anchorAt on imported agents.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls rather than try something broader, such as pinning the thread or process culture at startup. That would also change how other user-facing text formats, and it would be easy to lose in a library or test host. The same problem sits in Store.Now and in Program, in the anchorAt writes for the frequency, add and edit paths and the nextRunAt in Reschedule, so those get the same treatment. The id stamp "yyyyMMdd-HHmmss" probably has the same culture dependence, but it is only an identifier and is never parsed back, so I leave it alone. I'm not certain nothing else formats dates for storage, and a wider search is worth doing.

A test should set LC_ALL to th_TH.UTF-8 and add a Daily agent. It should then check that nextRunAt parses to a time between now and one day ahead, and it should restore the environment afterwards.